The intro screen is meant to make room for the top ad banner while it is open. Today the "Intro_Banner" strip has no anchoring, so it has no sensible place or size, and the intro layout does not actually reserve the banner's space at the top.

At present the scene setup adds a bare UIWidget named "Intro_Banner" to the intro screen and puts DisplayGoogleBannerSelfPos on it, but never anchors the widget. So it sits wherever UIWidget defaults put it, and the banner room that the component probably pushes onto the widget has nothing to measure against. I want the strip pinned to UiRoot with its left/right edges spanning the screen's width and its top and bottom on the screen's top edge, anchoring left at relative 0 and right at relative 1 horizontally, and bottom and top at relative 1 vertically. Then whatever room the component pushes onto the bottom edge turns into the widget's height. A fixed pixel height would break across resolutions and densities.

I keep the widget in a local so I can anchor it before adding the component. A test should start the game and check that the banner is wanted visible. It should also check that Intro_Banner's height matches a 50-high banner at 720 pixels in density pixels at 320 dpi, which is 25. It can go on to check that the banner is hidden under the feedback overlay and no longer wanted once play starts.